Tests that start on the map after the intro sometimes get a rating popup or a daily reward popup over the map. That makes later clicks and assertions flaky. The map fixture should leave the save with no popup due, so tests begin from a quiet, predictable screen.

ToMap builds a game past the intro and puts 10 stars, and optionally a gear, into PersistentPlayerData. It leaves RatingPopup and LastDailyReward at their defaults. With those defaults the game probably thinks a rating prompt or a daily reward is due, and that popup covers the map. The other test file is moving to driving the UI by "click" rather than calling methods directly, so an overlay that takes the click is now a real problem. The new quest test in that file already marks the save this way by hand.

I'll make both popups not due in the save itself. I set RatingPopup to Game.MAX_RATING_POPUPS and stamp LastDailyReward with the current time, written as milliseconds since DateTime.MinValue. That base and unit need a check against how the daily reward logic reads the field. Setting the save seems better than closing the popups through the UI, which would add clicks and frames to every test. I'll also update the doc comment to say no popup is due. A test should confirm that clicking on the map right after ToMap reaches the intended button rather than a popup.